The survivor's and sheriff's melee characters cannot dash. The character builder gives their Melee no dash trail or dust, so the dash that Melee already supports never runs for a real player. The test has to use a stand-alone Melee on a bare Rigidbody instead. Built characters should dash on the dash button and show the trail and dust. Pressing Space to choose in the pause menu must not also make the player who paused dash.

Right now the builder wires the Melee on "Weapon" with a blade, a "Trail", the swing sound and a cooldown HUD, but no dash trail and no dust. The comment says outright that there is no dash for this reason. That is why CombatTests builds its own Melee under a Body with a Rigidbody and sets dashtrail, dashdust and dashdust2 by hand. I could keep doing that in the test, but then a real joined player still couldn't dash. So I'll create the pieces under the weapon in the builder: a "DashTrail" child that starts inactive, like the swing trail, and two ParticleSystem children, "Dust" and "Dust2". I'll also correct the comment.

Once real players can dash, there is an edge case: Space both dashes and confirms choices in the pause menu. To let the menu read the button before the weapon acts on it, Players needs to run after the other scripts. Some tests will need an extra frame after that. The dash test should join a real player, press Space, and check three things: the dash trail turns on, the player moves forward, and a swing waits for the cooldown. A pause-menu test should check that the survivor who paused neither moves nor shows the dash trail.